Four test classes each carry their own copies of the same helpers: boot the game on a fresh data folder with a saved account, run a player command and fail if no item is found, and capture console output. The copies already differ slightly. I want one shared version, so a fix made once applies to every test class.

Right now MenuTests has its own private Boot. It makes a fresh folder through TestEnv.Fresh and, when a setup is given, creates an account with AccountManager, applies the setup and saves it. Then it boots and runs "wait 15". Its Click repeats the "no visible item" assertion. LevelTests holds a near-identical Boot and a Run. OnlineTests has a variant that writes userid.db, sets m_user_id and points GAME_SERVER_URL at its server. Log appears in both OnlineTests and DebugToolsTests. I will fold all of these into TestEnv as public statics. A user of 0 means the default user: no userid.db and no id set. A null server means no network.

Each class imports TestEnv with using static, so existing Boot and Run calls stay as they are. I prefer that to a base class. Click keeps its name but just calls Run. OnlineTests keeps its own Boot with the server argument and wraps TestEnv.Boot in Log, naming TestEnv explicitly. Setting GAME_SERVER_URL to null when there is no server matches what Fresh already does. The existing suites should pass unchanged. That is the check, especially the online tests, where the user id and server URL must still reach the game.